The observation adjectives declared on the drawing interface (TRANSFORM, VISIBILITY, BOM, DESIGNLOAD, REBUILDTHISVIEW, DRAG_DIMENSION, DO_NOT_SECTION and the rest) are declared but never given values, so every one of them is null. Code that raises or checks notifications with these adjectives cannot tell them apart, and any call made on one of them fails. Each adjective should be a real, distinct value that stays the same for the life of the process, so observers can reliably recognise which kind of change they are being told about.

In this interface every adjective is a public static readonly field of type com.renvonix.utils.ObservationAdjective with no initializer. A static readonly field that is never assigned stays at its default, so all of them are null. They are meant to work as markers that notifiers pass and observers compare. With all of them null, they compare equal through reference equality. Calling the overridden Equals on one of them throws, because there is no instance to call it on. Any observer that branches on "is this a TRANSFORM or a VISIBILITY change" either takes the wrong branch or crashes.

ObservationAdjective already has what is needed to be a marker. Its parameterless constructor takes the static nextID counter, increments it, and stores the old value in ID. Equals is overridden, probably to compare those IDs. So the simplest fix is to give each field an initializer that creates a new ObservationAdjective(). Every adjective then gets its own ID once, when the type is first initialised, and keeps it for as long as the process runs. The same gap exists in the engineering session interface and the sketch interface, so I am fixing those alongside this one, with the same pattern.

ObservationAdjective is also gaining a constructor that takes a name, for nicer log output, and a builder that takes an explicit ID for notes sent between collaborating sessions. I am deliberately not using either here. A name would be a convenience, and adding it means writing out every constant's text. These adjectives only need to be distinct inside the process, and the plain constructor gives exactly that. A fixed ID is only right for adjectives that must match across machines. Handing out hand-picked numbers here would risk clashing with the counter-assigned IDs. Whether any of these drawing adjectives actually travel through replication still needs a look. If one does, it should move to the fixed-ID builder rather than rely on the counter.

There are some edge cases. The IDs depend on the order in which types are initialised, so they are not stable between runs and must not be persisted or compared across processes. Names repeat across interfaces: TRANSFORM and VISIBILITY exist both here and on the engineering session interface. They will be separate instances with different IDs. Any code that sends one interface's TRANSFORM and checks against the other's would not match. That was equally broken while both were null, but I should search the uses and confirm each call site refers to the interface it means. The counter has no locking that I can see. Static initialisation of a single type runs once, but two interfaces initialising on different threads could in principle race on nextID, and that is worth a look.

Beyond the three interfaces I know about, I should search for other ObservationAdjective fields declared without a value. I should also look for code that works around the nulls, for example null checks, or comparisons that only work because both sides are null. Such code would now behave differently.

A test should pin down that every adjective on this interface is non-null. It should check that any two different adjectives are not Equal, and that reading the same field twice gives an Equal value. A small observer test would also help: one that raises REBUILDTHISVIEW and checks that an observer distinguishes it from DONOTREBUILDTHISVIEW.